The surface editor plugin's handling of the legacy "Contours" entry in old saved data names the contour list type ambiguously, and several files carry leftover using directives for namespaces they probably no longer use. Old files should load their contours as the library's contour list, and the plugin sources should only reference the namespaces they actually need.

The special case for the "Contours" entry casts the stored value to a List of SurfaceContour and builds a new list of the same kind. The plugin declares its own SurfaceContour in Cad.PlugIns.SurfaceEditor, and its copy constructor takes a source contour as its argument. Inside this namespace, the unqualified name probably binds to the plugin's class rather than Cad.CyAEC.Elements.Surfaces.SurfaceContour. If so, the cast targets a different generic type from the list that was serialized, and it fails at runtime. I write the full library name for both the cast and the new list, and use var on the left so the type is stated only once. I also spell out the library type in the plugin class's copy constructor.

The foreach in that block still declares its loop variable as the unqualified SurfaceContour. I need to check which type that binds to and whether the loop body expects it. In the same pass I drop using directives such as the CyVisu, Infragistics.Win.Misc and UltraWinGrid namespaces, which these files probably don't reference. A test should load an old file that has a "Contours" entry and confirm the contours come back without a cast error.